The data layer can only connect to one file and run raw SQL. The business classes for a ward's years, dependants and transactions each need to read a row or get a blank one, store it as an insert or an update, and run several statements so that they all succeed or none do. Today each would have to write that by hand.

Also, after a failed connect or a disconnect, the file path is cleared, so the UI cannot say which file was involved. It should keep the last path. Callers also need to check and open some other data file without dropping the current connection.

Right now `Connect` disconnects first. It then builds the full path, creates the folder, opens a `SqliteConnection` and runs a probe query. On a `SqliteException` it disposes the connection and throws an `InvalidDataException` whose Swedish message names the file. Only after success does it set `mConnection` and `DataFilePath`, and `Disconnect` sets `DataFilePath` back to null. So after a failed connect the path is gone. An error dialog or a "try another file" prompt has nothing to show beyond the exception text.

I'll set `DataFilePath` before opening and stop `Disconnect` from clearing it. The property then means "the file last connected, or tried", and I'll update its summary to say so. The open-and-probe part moves into a static `Open(path)` that returns the open connection or throws the same `InvalidDataException`. `Connect` becomes a thin wrapper around it, and other code can validate or read a second data file without touching the current connection. I want a static method rather than a second `DataManager` instance, because `Current` suggests one shared manager, and building another just to peek at a file would be odd.

For the business classes, I'll add row-level helpers. I don't want each class to hand-write INSERT and UPDATE statements per table. `FirstOrNew(table, where, values)` queries with `ORDER BY id LIMIT 1` and, when nothing matches, adds a new row to the same `DataTable`. The caller always gets a row with the table's columns, and a fresh row has a DBNull id. `NewRow(table)` is just `FirstOrNew` with the condition "0", which matches nothing. `Save(table, row)` reads the real columns through `PRAGMA table_info` and takes only those that the row's table also has, skipping `id`. It inserts when the id is DBNull or 0, otherwise it updates. The parameters are numbered `@p0…`, and on update the id is the last one. After an insert it writes `last_insert_rowid()` back into `row["id"]`, so callers can link child rows. The return value is that id as an int.

Driving the columns from the schema, rather than from the row's own columns, is deliberate. Rows that come from joins or carry extra computed columns should still save cleanly, and unknown names must never reach the SQL. Table names and where-clauses come from our own code, not from user input.

`InTransaction(Action)` begins a transaction on `Connection`, runs the work and commits. If the work throws, disposing the transaction without a commit rolls it back. That is what deleting a year across many tables needs, and so does storing a transaction together with its account entries. It probably needs a look whether commands from `CreateCommand` join the open transaction on this provider, or whether they must be given it explicitly. Nested calls would also fail, so callers should not nest them.

Tests should pin down the following:
- A failed `Connect` on a non-data file throws `InvalidDataException` that names the path, and `DataFilePath` still holds the full path afterwards, as it does after `Disconnect`.
- `Open` leaves the current connection alone.
- `FirstOrNew` with no match returns a row whose id is DBNull.
- `Save` on a new row inserts it, sets and returns the id. A second `Save` of the same row updates it instead of inserting, and columns missing from the row stay untouched.
- An exception inside `InTransaction` leaves no rows written.